Test helpers are duplicated across the phone test suites. The picture tests keep their own copy of the "fresh phone with one open wallet" setup just to pass a hub token and a picture library. Several suites also spell out the shown page's full class name inline or through private copies of the same lookup. One shared setup and one shared page-name check should serve all suites, so the tests stay short and consistent.

The shared test helpers already offer WithOpenWallet, which takes a name and a password, calls Fresh(), creates the wallet, taps AccountsList[0], types the password and confirms. It cannot start the phone with a photo-hub token or a pictures folder, so PictureTests carries a private Open that repeats the same steps with fixed values. I will give WithOpenWallet optional token and pictures parameters, defaulting to null, and pass them to Fresh. Existing callers then behave as before. With a token, the first page shown is the one the hub asks for, so the summary should say so. PictureTests then drops Open and calls the shared helper with named arguments.

For the page name, I add PageOf as an extension method on Phone in the shared helpers. It returns phone.Page.GetType().FullName. One suite has a static PageOf(Phone) that it can delete, because the local copy duplicates the extension. Every Page.GetType().FullName assertion moves to phone.PageOf(). The hub test should still assert that NewPicturePage shows first with the 50x40 image.